The database class's private setup method is named booInitializeDB, but it returns void. Across the codebase the "boo" prefix signals a boolean result, so the name misleads readers. It should be renamed to match what it does. This fits the wider cleanup of inconsistent local and method naming.

Right now the constructor builds the database file path from GlobalVars.strPrgPath and then calls booInitializeDB. That method creates the SqlCeEngine and opens the shared SqlCeConnection, and it is declared private void. The prefix convention ("boo" for bool, "str", "obj", "int" and so on) is used throughout, for example in booCheckCategorySelected, so a void method carrying "boo" breaks it. I'll rename it to initializeDB. That matches plain verb names used elsewhere, such as disposeDB, playWebcam and stopWebcams.

The method is private, so callers outside this class cannot depend on it. Within the class there is the constructor call and the XML doc comment on _objCeConn, which names the method and needs updating too. I should still search the project for any reflection or string reference, probably none. Behaviour does not change. A build that passes, plus opening the database once at startup, is enough to confirm it.